On the map page, picking a second country (or a new time period) while the first pick is still loading mixes up the news list. Cards from the older request can land under the newer country's title. The spinner can stop while the newer request is still running, and a stale error message can appear. One tap on the map can also trigger several loads. Separately, many unrelated headlines get the war icon because a short abbreviation matches inside ordinary words. Only the latest pick's news should ever be shown, one tap should mean one load, and the icon should match only the whole word.

LoadNews clears NewsList, sets the title and starts the spinner before it awaits the HTTP request. It then awaits TranslateTitles and only then adds the cards. Nothing ties a call to the pick that started it. If the user taps RU and then US, the US call clears the list and sets its title. When the RU reply arrives later, it still parses and appends its cards. Its finally block hides the spinner while US is still loading. Its catch blocks can also add an error label under the US heading.

A second source of repeated loads sits in the WINDOWS setup. Every Navigated event subscribes another WebMessageReceived handler on the CoreWebView2. After a few navigations, one message from the page runs LoadNews several times over.

For the staleness, I'll keep an integer field that each LoadNews call increments, and capture its value locally. After each await that hands control back, the call compares its value with the field and returns if a newer call has started. Those are the points after GetStringAsync and after TranslateTitles. The catch blocks and the finally use the same comparison. An overtaken call then shows no error and leaves the spinner to the call that owns it. The early returns still go through the finally, which is why the check sits there and not at each return.

I'm choosing this over a CancellationToken, although the HttpClient usage suggests one. A cancelled request surfaces as TaskCanceledException, and the existing catch for that exception reports a 20-second timeout. Every superseded pick would then need its own special case. TranslateTitles would probably also need a token threaded through it. A counter is cheaper and cannot misreport. The cost is that the old request still runs to completion in the background, which I accept.

For the handlers, a boolean set when the first subscription happens is enough. Later Navigated events skip subscribing. The counter would hide the visible duplicate cards anyway, but not the duplicate network traffic. It is also cleaner not to stack handlers at all. The flag only exists under WINDOWS, like the code that uses it.

The icon bug comes from the war branch testing t.Contains("ес"). It presumably means the EU abbreviation, but it also matches inside a great many Russian words. The check comes before the money, fraud and hacking branches, so those headlines get the swords instead. I'll replace it with a regex word-boundary match. In .NET, \b treats Cyrillic letters as word characters, so only the standalone abbreviation matches. This needs the System.Text.RegularExpressions import. The other keywords are longer stems and I'll leave them as they are.

A test should fire two country picks back to back, before the first reply can arrive. It should wait for a headline that belongs to the last country and assert that a headline from the earlier country never appears. Ideally it would also confirm the spinner stays on until the last request finishes. The icon rule deserves a case where a headline containing a word with "ес" inside it does not get the war icon.